The method in the submarine premium shop that picks out the items tied to special offers is hard to read. Its result list is called `list`, and its loop variable repeats the full type name, so it isn't obvious what the method collects. Please give these meaningful names so the filtering logic reads clearly at a glance. Behaviour must stay exactly the same.

ClearSpecialOffers takes the shop's visual items and builds a new list of those whose Def.Id matches the PremiumItemId of the OfferDef for some available offer. It resolves _offersModule from the container if BuildUp hasn't filled it yet, and it skips offers that have no matching OfferDef. The logic is fine. The trouble is that the accumulator is called `list` and the loop variable is the long `submarinePremiumShopItemVisualData`, which hides what's going on. I'll rename them to `offerItems` and `item`.

I'm keeping this to a pure rename. I could also rename the method itself, since "Clear" doesn't really describe a filter, but that would touch callers elsewhere and go beyond a readability pass. The nested loops can add an item more than once if several offers point to the same premium item. That is current behaviour, and I'm leaving it untouched. The lambda inside Find still captures `offer`, so the rename doesn't affect it. No other code needs to change. An existing test, if there is one, should still show the same items come back in the same order and multiplicity for a given set of offers.